The sewerage MaintenanceHoles class still tags itself and its MaintenanceHole collection with the old enum members TPlain and EleGlobal. The rest of the generated model now uses the consolidated XmlElementGroupType and XmlElementType values. This class should match them so it keeps compiling and is described the same way as its siblings.

Right now the XmlObjectInfo attribute on the sewerage MaintenanceHoles class passes XmlElementGroupType.TPlain and XmlElementType.EleGlobal. The ElementInfoSeqClsCol attribute on MaintenanceHoleCol also passes EleGlobal. The enums in XmlObjectBase are being reduced so that group type is None and element type is Element, with no global/local split. Other classes are being moved the same way: the water MaintenanceHoles, Meters, LandscapeAreas and LandParcels. LandParcels even folds its EleLocal into Element. So the old member names here probably won't resolve any more.

The fix is a straight substitution: TPlain becomes None and EleGlobal becomes Element. The name, namespace, the true flag and the Feature_Sewerage_MaintenanceHole item type all stay as they are. Since this class and the water variant share the XML name "MaintenanceHoles" and differ only by C# type, a test should round-trip each one and check that each collection still reads and writes its own item type.